Society tests have no way to put a family business's members into a working group in the test world, because that world puts every work group under the demesne. So a spawned family never gets the settlement's goals and activities. A crime test in particular needs villagers who actually act: deciding to steal, equipping themselves, and running off with loot. A shared test setup that gives family businesses their real starting group is wanted.

In the test world the work group factory files every group under OrganizationType.Demesne. A family business spawned through SpawnFamilyImmediate therefore starts with no group, and its members never pick up goals. The groups created at the start also depend on world.game.gameMode, and NewGame starts one without a scenario, so I set WorldScene.NoScenario first. Then I take the BusinessOwner definition and mark it as added to FamilyBusiness. Its category, allowed class and hierarchy masks are opened fully with ~0 so that no filter rejects the test NPCs. I remove it from both demesne lists and add it to the FamilyBusiness start list and the all-groups list. Moving it this way is simpler than building a fresh definition, and it keeps whatever the data already holds. Members also equip themselves, so the equipment factory needs its libraries made plain, which AIWorld.PlainLibraries handles.

The helper returns the definition, so a caller can tweak it before NewGame. The crime test, for example, sets canCommitCrime. Because it changes mode and factory state, it must run before NewGame. The test built on it should show that the thief reaches Executing with Theft on the hour tick and is later marked for arrest. That last part probably also relies on lastCriminalActTimestamp now being recorded when the act is chosen.